In the asset index loader, the lambda that builds the download size summary names its local object with the single letter `a`. That makes it hard to read next to the other lambda parameters `r` and `m`. Give it a descriptive name, and keep the size calculations and the retry behaviour exactly as they are now.

The Select lambda turns each parsed DTO.Asset_Index into an AssetInfo. TotalSize is the sum of the sizes in m_asset plus the size of the first m_asset_bundle entry whose os_type matches. PartialSize is the m_asset sum alone. AssetIndex holds the raw record. As the comment says, First throws when no bundle matches the OS, and that error falls into the retry prompt further down. The only problem is readability: `a` says nothing, and it sits among other one-letter names (`r`, `m`) in a dense chained expression.

I'm renaming the local to `info` inside the lambda and nothing else. I'm not restructuring it, for example by computing the m_asset sum once or using an object initializer, because that would mix refactoring into a pure rename and could disturb the exception path. The name is local to the lambda, so no other code needs to change. Nothing new needs testing beyond checking that it still compiles and that TotalSize, PartialSize and the missing-bundle exception behave as before.